The export transform dialog for a model stream misbehaves when it is reopened in the same session. After an edit, it shows only the change rather than the full move, rotate and scale, so values disagree with what was seen the first time. Saved rotations also come in wrong because they are stored in degrees. And if a user sets a transform or line choice, then reopens and puts things back to the saved values, the earlier edit silently stays. Boxes should always show the full values, saved rotations should load correctly, and taking an edit back should stick.

Today the constructor branches on itemVM.IsTranslateSet. If a translate was set this session, it loads itemVM.NewTranslate straight into t. Otherwise it reads the scene graph export settings and records that as originalTranslate. Only the second branch sets the baseline. On reopen, originalTranslate keeps whatever it was created with. The boxes then show the stored change, which is relative to the saved settings, as if it were the absolute transform. So the same stream shows different numbers on first open and on reopen, and what the user types afterwards is measured against the wrong baseline.

I want the baseline to always come from the settings when they exist, with the session change layered on top for display. So I read sgex first and set originalTranslate there whenever sgex is not null. Then, if IsTranslateSet, I build a new Translate whose moves and rotations are baseline plus change, and whose scale is baseline times change. The multiply matches how OK derives scale as a ratio (scale / originalTranslate.ScaleD), and the adds match the subtraction OK does for the other components. That makes the round trip consistent: what OK stores on the first open is exactly what I rebuild on the next open. I could keep the two branches and just set originalTranslate in the session branch too, but the boxes would still show the delta alone, which is the confusing part.

While I'm in the load code, the rotation from sgex.ModelRotation is copied raw into RotateXD/YD/ZD. The settings hold degrees, and the rest of the dialog treats t as radians, converting to degrees for the boxes and back to radians on OK. So saved rotations come in scaled wrong. I'll run each axis through degreesToRadians, and I need to confirm that helper is reachable from this class. Without stored settings, originalTranslate stays at its initial value. A session change is then layered on that default, which I expect is identity, but that needs a look.

The other half is taking edits back. In OK, a result equal to Translate.Empty is skipped. That's right when nothing was ever set, but wrong when the user set a change earlier and now returns to the baseline: the old NewTranslate survives. I'll also write the translate when itemVM.IsTranslateSet is already true, so the empty change replaces the old one. That also refreshes the revision note through UpdateRevisionNote, probably to a no-change note, and the generator should be checked for that. The line checkbox has the same flaw. Its condition only records a value that differs from the stored ExportAcadLines (or a checked box with no settings), so going back to the stored value leaves the earlier session choice in place. I'll add itemVM.IsAcadLineSet as an extra way in, so a previous choice is always overwritten.

The header and inline comments describe the old priority order ("this session's edits or the settings"). They need rewording so they say the baseline comes from settings with session edits on top. The comment on the baseline assignment should only mention the case without saved settings.

Tests should pin down several things. With settings of move (1,0,0) and scale 2, and a session change of move (1,0,0) and scale 2, reopening shows move 2 and scale 4. Pressing OK without touching anything leaves the same stored change. A saved rotation of 90 degrees shows as 90 in the box. Setting a change and then typing the baseline values back stores Translate.Empty with IsTranslateSet still true. Checking lines against a stored false, then reopening and unchecking, records false. The no-settings path should still record only a checked box on first use.